The pages making up the InsAjaxRequest partial class do not build: several parts each declare their own private helpers with the same names for encoding onclick arguments, cell text and search highlights. The project should build and keep a single, consistent encoding for these values.

Every part of InsAjaxRequest merges into one class, so each helper name can be declared only once. Here the class has its own private JsArg, which JavaScript-encodes and then attribute-encodes. Other parts declare JsArg too, some Shared and some not. One of them skips the attribute step, and another also rewrites "%" as "\u0025". HtmlText and HighlightMatch are repeated across parts in the same way. The compiler rejects these duplicate members, and the copies that differ would not all behave alike anyway. I keep one definition of each helper, the JsArg documented with "Encoding order matters" (JavaScript encoding inside, attribute encoding outside), and drop this copy. I don't rename the copies per file, which would keep the divergent behaviour.

Callers in this part have to work against the surviving JsArg, which is probably Shared. Any "%" handling that callers relied on needs a look. Some date and log helpers the pages call also appear to be missing and need supplying. A test should check that the project builds, and that values containing quotes, backslashes, "<" and "&" are escaped correctly in onclick. It should also check that Nothing and DBNull render as empty strings.